The app never fetches its remote settings (the store address, the newest binary version and the file server prefix) at startup. The loading and landing screens therefore run without them. A player on an outdated build is never told to update. At startup the app should read those settings. When the build is older than the advertised version, it should keep the player on the landing screen behind an update prompt that sends them to the store.

Right now the loader begins its work by setting `_loadsStarted` to 5. The comment next to it names the five `FinishLoad` calls: after social init, after game service login or skip, after the backend user login, in FinalizeLogin, and after the product refresh. Nothing reads the remote config. I'll start `ParseModule.ConfigController.RetrieveConfig` first in that sequence and pass it `FinishLoad` as the callback. That makes six loads, so the count goes to 6 and both comments need updating. Otherwise the loader closes one load early, before the settings are in. Reusing the existing load counter is easier than building a separate gate, and it keeps the download screen from using a missing file server prefix. On the landing side, `SplashState` should call `OldVersionPopup.VersionCheck()` after any popup passed to its constructor has spawned. The update popup then opens on top of that popup rather than under it.

For tests, I want one that boots, runs until `SplashState`, and checks that `StoreUrl`, `BinaryVersion` and `FileServerPrefix` match the test settings file. I want a second that points `Parse.ParseConfig.SettingsFile` at a file with `BinaryVersion` "99.0" and its own store URL, then waits for `OldVersionPopup` to open. That test should check that the state is still `SplashState` and that the back key opens exactly that URL. The popup must also stay open afterwards, so back cannot be used to get past the update.